The power-orders command of the example host signs in with a bare user that holds only a name and password. The Orders plug-in then runs without the account details a real shell sign-in provides, such as the user's entity and the agency that Update Client uses. There is also no way to say which delivery program the Orders Deliver commands should start, so delivery can't be exercised from the host. power-orders should sign the user in the way the real shell does, and should take an optional delivery-program argument after the poll seconds. The usage text should list it.

Today the power-orders case creates a PowerViewShell, loads plug-ins from the given XML and activates "Orders". It optionally sets MercOrders.PollSeconds from args[4]. It then raises the LOGIN shell event with a new MercUser that carries only UserName and Password from args[2] and args[3]. So the plug-in sees a user with none of the server-side details. Anything in Orders that depends on the user's entity or agency either misbehaves or can't be tried from the host.

For the sign-in I want to do what the shell really does. I will call GetUser on the MercuryDesktopSvc web service with the name and password and pass the returned User to LOGIN. The user that comes back probably doesn't carry the password, and the plug-in may need it for later calls, so I set Password on it myself. If the service returns no User, I fall back to a bare MercUser with the given name, which also gets the password. That keeps the command usable instead of raising LOGIN with null. I could instead fill entity and agency on a hand-built user, but that would copy server data into the host and drift from what a real sign-in yields.

For delivery, the Deliver commands start a program whose folder holds AvailablePlugins.xml. The path comes from PluginConfiguration.DeliveryProcessPath. I will take it as an optional sixth argument, args[5], so it is only read when args.Length > 5. I pass it through Path.GetFullPath so a relative path given at the prompt still works once the process starts it from elsewhere. I set it before the controller is built and the plug-ins load, in case anything reads it during loading; that ordering is probably not strictly needed but costs nothing. The poll-seconds argument keeps its place, so the delivery program can only be given after it. The usage string must list "[delivery program]" after "[poll seconds]" for power-orders.

A test should pin that the user raised with LOGIN is the one GetUser returns, with the given password set. It should check the fallback when GetUser yields no user. It should also check that a relative delivery-program argument ends up as a full path in DeliveryProcessPath, and that the property is left alone when the argument is missing.